When the filtered list is empty or the summed columns hold nulls, the totals for SumOfGhateeGroupByKala and SumOfTedadGroupByKala do not show a usable value. The labels labSumGatee and labSumTedad should always show a comma-formatted number, with zero as the sensible fallback.

Today the code builds a DataTable from the view and calls dt.Compute("Sum(...)", "") for each column. It passes the result through ToDecimal() and then .Value, so ToDecimal currently returns a nullable decimal. When Compute gives back DBNull, which is probably what happens for an empty table, ToDecimal likely yields null. Then .Value throws, the catch block runs, and the labels are never filled. The ToDecimal extension is probably being changed elsewhere to return a plain decimal with a default. Once that happens, .Value no longer compiles here, and the call sites just take ToDecimal().ToString() directly.

I prefer changing the helper over adding null checks or GetValueOrDefault at each call site. It fixes every caller the same way. Other callers that still use .Value or compare against null will break or change meaning, so each one needs a look. A test should pin down three cases: an empty view gives "0" in both labels, normal rows give the correct comma-formatted sums, and the catch path no longer fires for empty data.